When a rewarded ad is requested and no ad agency is available, for example when the game runs with "--no-ads", the caller gets its false result but the screen stays blocked: the loading screen is left up and the back button does not come back. Separately, when the ads SDK shows and closes an ad on its own, with no rewarded ad asked for, closing it breaks instead of finishing cleanly. In both cases the player should get the screen back, and callers should get exactly one result.

In AdsManager, when no agency is enabled, the code only calls onCompleted(false). It never hides the loading popup, which the rewarded-ad flow probably shows first, so the player is left on "loadingScreen". In the publishing SDK listener, the finally block of AdWasClosed calls callbackAction.Invoke(shouldReward) with no null check. If the SDK closes an interstitial that nobody asked for, callbackAction is null and this throws. Because the throw happens first, canBackButton = false and AdClosing() never run, so OnAdClosed probably never fires. The AdWillNotDisplay path has the same unguarded call. None of the paths clear callbackAction, so a stale callback can fire again later.

For the no-agency case I hide the loading popup through UIManager before the false callback. For the listener I could just add null checks, but that still lets an old callback fire twice. Instead I copy callbackAction into a local, null the field, and then invoke the local, in AdWasClosed, AdWillNotDisplay and OnError. Nulling before the call matters: if the callback starts a new rewarded request, the new callback must not be wiped afterwards. I also store the coroutine started by AskAdAvailabilityCoroutineStarter from SDKReady and from the reconnect handler, so the disconnect branch can stop it along with the checker coroutine.

The test runs Menu with "--no-ads" and asserts three things: the callback gives false, no loading screen remains after a wait, and UIManager.canBackButton is true. It then gets the first entry of AdsManager's priorities as the SDK listener (probably the publishing agency) and drives AdWillDisplay and AdWasClosed for an INTERSTITIAL. It asserts that OnAdClosed fires and that the listener's canBackButton ends up false.